The server's package-building and package-parsing code spells out the wire header layout with bare literals: the magic marker 0x4A53534A, a 36-byte header length, and field positions 8, 12 and 16 for message type, call sequence and key index. The same layout is already described centrally in QuickTcpHeaderResolver, so the two can drift apart without anyone noticing, and the literals are hard to read. The server should take its header layout from that single shared definition. What goes over the wire must stay byte-for-byte identical, so existing clients keep working.

Three places in this server hard-code the header. The send path writes the magic value 0x4A53534A through a BinaryWriter. SendNoneDataPackage allocates a 36-byte array and block-copies the marker at 0, the message type at 8, the call sequence at 12 and a key index of -1 at 16. The receive handler reads cmdType, callSeq and keyIdx from targetStart plus 8, 12 and 16. It then skips 36 bytes, or decrypts from targetStart + 36 over targetLen - 36. It also uses targetLen > 36 to decide whether a failed decrypt or a bad keyIdx means a real payload went bad or the package was header-only.

The problem is duplication, not behaviour. QuickTcpHeaderResolver already owns the header layout, probably as PACKAGE_HEADER, HEADER_LEN and the HEADER_*_OFFSET constants. Anything that splits packages on that side and this file's literals describe the same format twice. If someone changes one, the other silently breaks. Every 36 and 16 in the receive handler has to be checked by hand against the resolver to be sure it means what the reader thinks.

I am referencing the resolver's existing constants directly rather than adding private constants in this class. Private copies would just move the duplication around. I am also leaving the surrounding logic alone. The branch structure, the targetLen > header-length checks and the SendNoneDataPackage replies with InvalidMsg all stay exactly as they are. Only the numbers become names. Bytes 4 to 7 in SendNoneDataPackage are still never written, so they stay zero as before. The 4-byte copy widths stay literal because they are the size of an int, not part of the layout.

The main risk is the types and values of the resolver's constants, and I need to check them before relying on them. PACKAGE_HEADER has to be an int. writer.Write picks its overload from the argument's type, so a long or uint would write a different number of bytes or pick a different overload. BitConverter.GetBytes on a long would still let BlockCopy take the low 4 bytes, but the BinaryWriter path would not be protected that way. HEADER_LEN has to be an int equal to 36, since it sizes the array and drives the arithmetic on targetStart and targetLen. The three offsets have to equal 8, 12 and 16. If any of these differ, the change alters the wire format instead of just renaming it.

Nothing else in this file needs to change for the replacement. Still, the earlier part of the receive handler, before the cmdType read, probably checks the marker or a minimum length. That part, and any other send paths, should get the same treatment if they still use literals. I should search the file for remaining 36 and 0x4A53534A occurrences once I'm done.

A test should pin the bytes down. It should build a package with SendNoneDataPackage, or the data-sending path, for a known type and callSeq. Then it should assert the exact byte array: length 36, marker at 0, type at 8, seq at 12, -1 at 16. It should feed known packages into the receive handler and assert the parsed cmdType, callSeq and keyIdx. It should also cover the boundary cases: a package whose targetLen is exactly the header length with an out-of-range keyIdx, which should be accepted as header-only, and one a byte longer, which should get an InvalidMsg reply.